When several permissive certificate policies are enacted at once, only the most recently enacted one's certificate is accepted. The others' certificates are rejected, and so is any ordinary certificate that passes standard validation. Every enacted policy should work side by side, and other certificates should get the usual validation.

Right now each PermissiveCertificatePolicy handler compares the incoming certificate's Subject, serial number and Thumbprint only against its own _subject, _serialNumber and _thumbprint. It returns false for anything else and never looks at the SslPolicyErrors argument. Because the process-wide callback keeps only the last handler's answer, every handler except the newest one is effectively ignored. A properly valid certificate from an unrelated host is also refused, since no handler falls back to normal validation.

I could try to chain or unhook delegates. It is simpler to make each handler answer for all enacted policies. It walks gCurrentPolicies.Values and returns true on an exact match of all three fields, whatever the errors. Otherwise it returns error == SslPolicyErrors.None. The early false return for a null certificate stays as it is. I still need to check that Dispose removes its entry from gCurrentPolicies, so a disposed policy stops matching, and whether that map needs locking while it is read. Tests should cover these cases: two enacted policies with both certificates accepted; a matching certificate with errors accepted; an unrelated certificate accepted only when there are no errors; and a policy that no longer matches after disposal.